When a Modbus device answers with an exception reply, the high bit of the function code is set. The reply parser does not handle this: it misreads the frame as an ordinary order or fails on it. It should report a clear error that includes the function code and the exception code, so callers can see why the device refused.

Right now the parser casts the first byte of Frame straight to ModbusOrder and then looks up that value's FrameAttribue. An exception reply carries the function code OR'd with 0x80, for example 0x86 for a refused write. That value does not match any enum member, so the enum field lookup comes back empty and the parse goes wrong. Nothing useful reaches the caller. Adding 0x8x members to the enum would be awkward, so I check the high bit before the cast. I then set error to a message carrying the function code masked with 0x7F and the exception code from Frame[1]. After that I return false.

If the frame is only one byte long, I fall back to 0 for the exception code instead of indexing past the end. An empty frame still throws, as the comment says. A test should feed a TCP exception reply such as 0x86 0x02 and assert that Error contains "02". Normal register and bit replies must still parse with an empty Error.